Several helper classes used by the world scene still expose cryptic one- or two-letter member names, such as the part array on a part set, the static that adds a popup, and the icon-drawing call. Call sites like the skill bar and popups are hard to read and review. The request is to give these members descriptive names throughout, with no change in behaviour.

In WorldScene three call sites lean on opaque names. The part-set loader reads a count byte, sizes `PartSets[i].pi` to it, then fills each `db.Part` with a short id. The yes/no popup is registered through `global::df.d`. The skill bar draws each slot's icon through `global::dt.i`, centred in the slot. None of these names says what it does. The rename is meant as a pure readability pass: `pi` becomes `parts`, `df.d` becomes `df.Add`, and `dt.i` becomes `dt.Draw`. That matches the verb naming already used in the related renames (`cp.DrawIcon`, `ItemDrop` calling `dt.Draw`, `ax.Add`). I keep the `global::` qualifiers as they are, since local members may shadow `df` and `dt`. I also leave the loop bounds and read order alone, so the byte-then-shorts layout is untouched.

The declarations in `db`, `df` and `dt` have to change to match. So does every other reference, such as `cp.DrawIcon` and `ItemDrop.Draw`, along with the tests that call `dt.Draw` and read `dt.images`. A project-wide search for the old names still needs doing, because any caller I miss breaks the build rather than failing quietly. The existing data tests that feed packets and check `dt.images[3]` widths should keep passing unchanged apart from the names. A passing build plus those tests is the check that nothing shifted.